Warming buffer-window forms no longer matches the reworked form-preparation call. It still passes a parent input, a prior lifecycle and a strict-validation switch. Warming should keep preparing these forms ahead of time without any caller-supplied values or earlier preparation state, so cached forms stay ready to open.

The warm-up loop gets each form from `ran`, checks program access, and only for `form.BufferWindow` calls `_preparation.Prepare` with a null parent input, a null prior lifecycle and `strictValidation: false`. The comment says strict validation is off so warming does not reject forms that opening would report anyway. The preparation API now takes default values and a verified snapshot in place of the parent input and prior lifecycle, and it has no strict-validation argument. So this call has to pass null for both new arguments, plus the cancellation token.

With the switch gone, I can no longer rely on relaxed validation here. I still need to check how `Prepare` validates now, so that warming does not throw on a form that opening would only report. I'll reword the comment to say that no defaults and no prior plan are supplied, and leave the cancellation checks around the call as they are. A test should pin down three things. Warming a buffer-window form calls `Prepare` with both values null. Non-buffer forms skip `Prepare`. Cancellation still stops the loop.